Linking records from the common link dialogs does not record which records were chosen. When a user links drills or campaigns, off-hire entries, or inspection findings to a source record, each saved association carries the source details, but not the id of the picked drill, event or finding. The findings wizard also fills the "related to" name from the wrong field. After a successful findings link, the calling screen's callback is not called, so its linked findings list does not reload. Each link saved should name its own chosen record, the findings link should be labelled correctly, and the caller's list should refresh after saving.

Three dialogs build a VesselModuleAssociationRequest the same way: one VesModuleAssociationDetail per newly selected item. The drills dialog works from DrillAndCampaignList, the off-hire dialog from LinkOffHire, and the findings wizard from the ticked findings. Each entry copies AssociationTypeId, RelatedTo, SourceName, SourceId and the vessel id from the source the caller handed over. None of them sets RelatedId. The existing comment in the off-hire dialog says this outright: the selected entry only decides how many details go out. So the server gets N identical rows and cannot tell which drill, event or finding each one means. The findings wizard has a second fault. It fills RelatedTo from _linkedModuleRequest.RelatedId when it should use RelatedToName, so the table name it sends is wrong.

The fix stays in the place the code already uses: the per-item lambda. It gains RelatedId from the item's own key, which is VdcId for drills, EventId for off-hire and FindingId for findings. The findings wizard switches RelatedTo to RelatedToName. I thought about building the ids in a separate pass or putting them on the request. But each detail already stands for exactly one chosen item, so the item's key belongs on that detail. The misleading comments in the drills and off-hire dialogs need rewording to match.

After a successful save, the findings wizard shows its alert, sends Messenger.Default.Send(true, _parentId), and closes. A caller that passes OnInspectionFindingsMappingSaved, so it can reload its linked findings, never hears back on this final-save path. I'll invoke that callback with true after the messenger send and before CloseAfterSave. The messenger call stays, because other listeners may rely on it. The callback is optional, so the call goes behind a null check. The callback already seems to reach the wizard from LinkInspectionFindingModuleParameter, but that is worth confirming.

Items flagged IsAlreadyLinked are still filtered out before any details are built, and nothing here changes that filter. The test data marks nothing as linked, so every chosen row should appear. Order matters for the assertions. Selection order should carry through the Select, and I'll assert the ids in list order rather than as a set. The off-hire dialog takes its source from SourceIdSeaBreak. The other two take it from a LinkedModuleDetailRequest, so the tests have to supply each shape as the real callers would.

In the search-dialogs tests I'll add four cases using the ModuleHost answers. For drills, answer GetDrillCampaignVesselDetailList with two rows, mark both selected, run LinkDrillsCommand, then parse the SaveVesselModuleAssociationMapping body. The test asserts RelatedId is D1 then D2 and that every SourceId is A1. Off-hire is the same using GetOffHireVoyageReportList and EventId, with SourceId R1. The findings wizard takes more steps. It answers the inspection list and finding search, selects the inspection, waits for NextCommand to enable, ticks the findings in the FindingWizardStepViewModel, and moves on again. It then asserts F1 and F2 as RelatedId and "FINDING" as RelatedTo, which catches the wrong-field bug. A fourth test passes a callback and asserts it receives true after saving. The class summary should also say it now covers link dialogs that save their own choices.

Two smaller things go along with this. The certificate dialog calls SetMappedItemsCount before SetAlreadyMappedCertificates, so the count is taken before the mapped list is filled. Swapping them makes MappedCertCount match the documents passed in, and a separate test covers it. The document viewer raises RaiseOnRemoveIsBusyCalled after the finally block, so it is skipped when opening the viewer throws. Moving it into finally pairs it with RemoveIsBusy.